The map's point data export and import buttons have no round-trip coverage. A point file exported from one map should load into a fresh map with the same values and well codes. Without a check, a format mismatch between export and import could go unnoticed and silently break users' point files.

The surface form tests already drive maps through helpers like NewMap, PorosityPoints, Ask and the Ui helpers, including file dialog answers, and nearby tests check file operations such as the old path disappearing. What is missing is a test that the export button's output is something the import button accepts on a different map. I want a round trip instead of checking the file's bytes, because the property users rely on is that export and import agree. A byte-level check would break on harmless format changes.

The test opens the sample project, builds a map, and loads porosity points. It then captures the point node data through Ask with message 507 and exports it to a unique temp ".pt" path. A second map is a better target than reloading the same map, since existing state could hide a failed import. After importing into the second map, I compare Values and Source.Wellcodes as arrays, so both order and content count. The temp file probably ought to be cleaned up afterwards, which still needs a look.